When a gate part has more than one sound source authored against it, only one of those sounds plays on release. For example, the passport-control booth door in arena_airpit has both a door sound and a latch sound, but releasing the gates plays just one of them, and the release log reports a single sound row. Every sound row that matches a released part should play, so the gate sounds like the authored scene. The release log should report the full row count and the full playing count.

When the gates are released, the client builds the set of sound rows to play. For each released key it walks the rows array and adds the first row for which RowApplies holds. Then it breaks out of the loop. So if a second row targets the same barrier and part, for instance another origin on PASSPORT_CONTROL_DOORS, it never gets into the matched set and never plays. That early exit is the whole bug. The row data already lists each source separately.

The fix is to drop the break and add every row index that applies. The result is already a SortedSet<int>, so a row that matches more than one key still appears only once. The set is also already turned into an ordered list, so nothing downstream needs to change for duplicates or ordering. I could instead merge sources per part when the data is built, but that would throw away the per-origin emitter positions and volumes. Letting each row stand on its own keeps them.

In the AudioTests release test, I'll make the JSON hold two rows with the same barrier, the same null part and the same clip, one with origin "booth door" and one with "booth latch". I'll build them with a Select over the two origins and add a short comment saying both should play. The expected log then becomes "released 1 part(s): 2 sound row(s), 2 playing". That pins down that one released part can drive more than one row. The existing check that a BetterSource is playing the "ArenaMapPort gate booth" clip stays as it is.